Several viewer behaviours have no tests. Nothing checks that a photo appears turned by its orientation with its EXIF data, that next, previous, first and last navigation works and F4 returns to the main panel, or that display modes stay in step with the menu while Esc steps back out of them. A right turn of a photo whose sides are not whole 16-pixel blocks also leaves a strip of unturned pixels on Unix. These behaviours should be pinned down and the odd-sized turn made clean, so that regressions in daily browsing are caught.

The viewer test class already has the pieces I need. OpenViewer opens a folder, PhotoFolder builds fixtures, CallHandler calls a form handler directly, and Pump and Quit finish the run. What it lacks is keyboard input. The form reacts to keys through frmMain_KeyDown and frmMain_KeyUp, and the form probably keeps some state between the two. So I will add a small private helper that sends both events for one key, the way a real press and release would. That lets Ctrl+End, F4, Ctrl+B, F11 and Esc be tested without a real keyboard.

For V1 I open the single a.jpg fixture and turn the EXIF panel on through chkShowExif. I then check three things. The shown image is 48 by 64, which means it was turned by its orientation. pnlExif is visible. The aperture, exposure time, ISO, camera and GPS labels read "f/2.8", "1/250 s", "ISO 200", "TestCam" and "52.500000, -4.250000". Comparing all five labels as one array keeps a failure message readable.

For V2 I must not hard-code alphabetical order. The viewer walks the files in the order the folder lists them, and that order is not guaranteed to be alphabetical everywhere. So the test takes its expected order from Directory.GetFiles and compares that against edtFile.Text. The steps are: btnNext, then btnPrevious, then Ctrl+End to reach the last photo. On the last photo both btnNext and puNext must be disabled, so the button and the menu item cannot disagree. Then puFirst goes back to the start, and F4 must show pnlMain again.

V15 checks that the menu and the controls stay mirrored. Ctrl+B and F11 set two modes from the keyboard, and the menu items puShowExifData and puShowScrollbar set two more. After that the four check states must all be true: puHideButtons, puFullScreen, chkShowExif and chkShowScrollbar. The visible state must match too: pnlButtons hidden, pnlExif and HScrollBar1 shown, and FormBorderStyle None. The ordering of Esc is the subtle part. The first Esc leaves only full screen and keeps the buttons hidden. The second Esc brings the buttons back. The test asserts both steps separately.

V7 comes from the rotation code. On Unix the file is turned by jpegtran, because Mono ignores the Transformation parameter. A lossless turn cannot move a partial 16-pixel block, so jpegtran leaves that edge unturned. Adding -trim to the jpegtran arguments drops those edge pixels, which is the honest lossless choice. The alternative is to re-encode the image through the Bitmap, but that would lose the lossless turn and, on Mono, the EXIF data. The test saves a blank 650 by 490 JPEG, presses btnRotateR, pumps and quits so the file is written, and then expects 480 by 650. The 490 side is not a whole number of blocks, so its partial block goes. I still need to check that the GDI+ path used on other platforms gives the same size, because this assertion does not depend on the platform.

The other production change, which keeps _NewPicture set when ValidJpegFile has just found a photo, belongs to the start-up tests rather than to this class. None of the new viewer tests should depend on it.